Manager lookups across the codebase, including the test base class helpers, are written in the long form `Singleton<Player>.Instance` rather than `Player.Instance`. That adds noise to every call site and makes the code harder to read. I want every such call, tests included, to use the shorter form. Behaviour must stay exactly the same.

Every manager here derives from `Singleton<T>`. `ItemBagManager` and `DecorationViewManager`, for example, are declared as `Singleton<ItemBagManager>` and `Singleton<DecorationViewManager>`. Because of that, `Instance` is a static member inherited through the generic base. C# resolves `Player.Instance` to the same static as `Singleton<Player>.Instance`, so the explicit generic qualification adds nothing. In the test helpers `Data`, `Quantity`, `Give`, `Tile` and `AddMonster`, and in the production managers and UI controllers, I'm rewriting each lookup to `TypeName.Instance`. That covers `Player`, `ItemBagManager`, `UIManager`, `MonsterViewManager`, `TableManager`, `GameController` and `AnalyticsManager`.

An alias or a wrapper property would only add another indirection. Since the inherited static already works, I'm not adding one. One thing needs a look: if any derived class declares its own `Instance` that hides the base member, the short form would bind to that instead. I expect none do, but I'll check before relying on it. The edit is purely syntactic. The existing scene tests, which go through `Give`, `Quantity` and `AddMonster`, should still pass unchanged and are enough to confirm that nothing moved.